The main menu's combination encyclopedia window (组合介绍) has no test coverage. The test scene also doesn't build it, so nothing opens it from the lower menu. I want a check that opening it lists every combination from the XML, with the right names, tower icons and panel height, so that regressions in that window get caught.

The existing menu tests cover the combination recipe panel in battle, but the encyclopedia window that UI_zuhejieshao drives from the lower menu never appears in the test scene. That window needs a "Game" child carrying GameData under its gdata object when no battle is running. It also needs the tu sprite array, a uitudi content rect, and a row prefab (UI_Z_zuheZS) with six tower and five skill icon slots that start inactive. The scene builder has to create all of that, register the window and an opening button with StartUi_Dow, and be called after MenuLevels.

The test goes through the real path. It starts the run, sets the siyin_s_2 pref, goes through landing.button_go_game, invokes the button and waits two frames. The asserts then pin down several things: the row count equals TD_static.Zuhexml.Count, the first row's name is 枪械精修, and the fourth row reads "2组合" with its first two tower icons active and the third inactive. Last, uitudi's height is 70 plus 105 per row. I'm comparing against the XML count rather than a literal, so adding data doesn't break the test.